The fluent localization builder, where you start with a key and add parameters one by one, covers less than the older localization calls. There is no way to ask for the whole translated result in upper case. One parameter cannot get the keyword/variable styling on its own; today it is all parameters or none. And a parameter cannot carry the number that picks its plural form. Callers fall back to other APIs or post-process strings by hand. The builder should handle all three. The parameter capacity should also reject negative values at the type level.

Today `TextUtils.Context` stores the owning `TextUtils`, the key, a parameter list sized by `Math.Max(0, parameterCapacity)`, and a `formatAllParamsAsVariables` flag. `AddParam(object value, asLocalized, writeAsInput, shouldCapitalize)` converts the value to text, optionally localizes it, and optionally wraps it in the interactive color and bold tags as input. The result comes out through three exits: two that return a string and one that appends to a `StringBuilder`. Each ends in `LocalizeWithParameters`. None of them can change the case of the final text. Variable styling is only applied across the whole array, and the parameter's `FloatValue` is never set, so plural selection has nothing to work with.

For case I want to reuse `UILocalizationService.Modifiers` rather than add a new bool. It keeps the builder in line with the service's vocabulary and leaves room for more flags. The builder takes the modifiers at construction, with a default of `None`. One private `ApplyModifiers` helper wraps the result of `LocalizeWithParameters` in all three exits. For now it only acts on `Upper`, using `ToUpperInvariant`, and passes null through unchanged. I could leave upper-casing to callers, but the `StringBuilder` path makes that awkward, and doing it in one place keeps the exits consistent. One thing to check is that the input styling inserts rich-text tags and hex colors, which get upper-cased too. Those tags are probably case-insensitive, but it still needs a look.

For per-parameter keyword styling, `AddParam` gets a `keyword` flag. It calls `SetParameterAsVariableFormat` on just that parameter. I put it as an `else if` after the input branch, so when both flags are set, input styling wins and the two wrappers don't stack. The existing all-parameters flag keeps working as before.

For plurals, I add an overload `AddParam(string value, float pluralValue, bool asLocalized = false)`. It delegates to the main `AddParam`, then reads back the last list entry, sets `FloatValue`, and writes it back. The write-back is needed because the parameter is handled as a value type, as the `ref` calls suggest. The overload also has a cost. A call like `AddParam("x", 3)` with an int now binds to the plural overload instead of failing. Existing calls that pass a bool second argument still resolve to the original method. I need to check call sites for a numeric second argument.

`StartLocalize` changes its capacity parameter from `int` to `uint` and casts back to `int` for the constructor. The `Math.Max` clamp stays, which also guards against a huge `uint` wrapping negative. `StartLocalize` gains a `modifiers` parameter that defaults to `None`. The string extension `StartLocalize` in the helpers must switch to `uint` as well, or it won't compile against the new signature. Callers that pass an `int` variable rather than a literal will need a cast. Those still need a sweep across the project.

Tests should cover these cases:
- `Upper` upper-cases the output of all three exits, and `None` leaves the text exactly as `LocalizeWithParameters` produced it.
- A null localization result passes through without throwing.
- A parameter added with `keyword` gets variable formatting while its neighbours don't.
- `keyword` combined with `writeAsInput` keeps only the input styling.
- The plural overload sets `FloatValue` on the right parameter even when it isn't the first.
- A capacity of zero still works.